The scene builder cannot yet create buttons that pass a fixed integer to their handler, or attach a long-press handler, as serialized listeners that survive in the generated scene. Screens such as the NPC album need both, so that their tests can drive real clicks and long presses.

Today the Build helpers create a button either from a plain UnityAction or from a target and a method name through Delegate.CreateDelegate. Neither can bind an int argument, which a row of album slots needs, for example one button per NPC index. LongPressButton is also getting an onLongPress UnityEvent that fires once after durationThreshold, and nothing in Build can wire it yet. I am adding a Button overload that takes a UnityAction<int> and an argument. It builds the plain button with a null action, then calls UnityEventTools.AddIntPersistentListener. I am also adding LongPress, which adds the component to a GameObject and calls AddPersistentListener on onLongPress.

I use persistent listeners, not AddListener, because runtime listeners are lost when the scene or prefab is saved. I still need to check that the existing Button overload accepts a null onClick without registering anything, and that the target of onClick is a serializable object. Otherwise the persistent call will not hold. Tests should click a slot and check that the handler receives its own index. They should also hold a press past the threshold and check that onLongPress fires exactly once.